When closing this pipeline stream fails because the final flush or commit throws, the stream is never marked closed. The worker waiting on it then never sees the end and hangs. Close should always signal completion so the worker drains and finishes, while the error still reaches the caller.

Today Close calls Flush, then Commit(sourceLength) when source is non-null, and only after both succeed does it take the lock, set closed and PulseAll. If Flush or Commit throws, the exception leaves Close before closed is ever set. A worker that waits on this object for the closed signal is probably left blocked for good. Catching and swallowing the exception would unblock it but hide a real write failure. So I keep flush-then-commit in order and move the lock/closed/PulseAll block into a finally. The ordering guarantee still holds: when Flush and Commit both succeed, everything is committed before closed is set. When it fails, the exception still propagates, but the worker is released.

For edge cases, a throw from Commit alone must also end with closed set. A second Close call after a failure should probably be checked for harmless behaviour. Tests should make Flush or Commit throw, then assert that Close rethrows and that the waiting worker drains and ends instead of hanging.